The notification email subject for a newly shared file still switches on old file-type names such as RapidProject, SpecProject, UxApp and WhiteboardProject. The file-type enum has been renamed, so this template no longer matches the current model. The subject line should use the current names and still say "published" or "created" as intended for each kind of file.

The subject builder reads Event.ShortcutKey.Type and picks "published" or "created" through a switch on FileType. The old arms name RapidProject, SpecProject, UxApp, MobileApp, WhiteboardProject, TeamProject, PureStaticPrototype and None, with a catch-all that says "created". Other mailer templates are moving to the same new names (Document, Whiteboard, TeamRp, TeamLib, Expo, Bookmark). The mapping I am using is Prototype for RapidProject, Document for SpecProject, Library for UxApp, TeamRp for MobileApp, Whiteboard for WhiteboardProject, TeamLib for TeamProject and Expo for PureStaticPrototype. Each arm keeps the verb its old member had. I am not renaming the old members in place. The verbs depend on the kind of file, so each one needs a deliberate mapping.

None has no clear counterpart among the new names, so I am dropping its arm. Any type without an arm, None included if it still exists, then falls to the default and reads "created" instead of "published". Design and Bookmark also take the default. That default wording is worth checking. A test should render the subject for a Prototype and for a Document and confirm "published" and "created" respectively.